On Android, every ChannelAdded, ChannelUpdated, ChannelInvited or similar client event re-runs the channel mirroring. Each run attaches another set of typing, member, synchronization and message handlers to the channel, so they pile up. Typing indicators, member removals and new messages then get processed several times, and this grows as a channel keeps being updated. Separately, building a channel's last-activity timestamp can crash when the channel reports a last message index but no last message date. Handlers should attach once per channel, and channels without a last message date should fall back to their creation date.

Right now SubscribeToClientEvents routes ChannelAdded, ChannelUpdated, ChannelInvited and the other channel events into SubscribeToChannelEvents. That method does two jobs. It mirrors the channel into ChatDataHelper: the channel record, the last message, and the member list. Then it attaches TypingStarted, TypingEnded, MemberDeleted, SynchronizationChanged and the message handlers. The mirroring needs to run on every event, and the existing comment in SubscribeToClientEvents confirms that it does. The handler attachment does not, but it runs on every event too. Each update stacks one more closure on the same channel, so one typing event or one new message runs as many times as the channel has been updated.

The cleanest fix is to split the two jobs. Mirroring stays unconditional, and attachment is guarded so it happens only the first time a channel is seen. I plan to keep a HashSet of channel sids on the helper and put the guard after the member update: if Add returns false, return early. That keeps every earlier mirroring step running on every event. I considered two alternatives. One is detaching handlers before re-attaching, but the handlers are anonymous lambdas, so there is nothing to remove. The other is moving the subscription to ChannelAdded only, but ChannelInvited and ChannelUpdated may be the first event the client sees for a channel, so every entry point still needs the chance to subscribe once.

Keying on Sid rather than on the Channel object matters. The SDK probably hands out different wrapper instances for the same channel across events, so reference identity would not dedupe reliably. The set also has to be reset along with the client. The code that creates the client already sets chatClient to null before calling ChatClient.Create, and I'll clear the set at the same point. A new client produces new channel objects, and those need their handlers attached again. Without the reset, a token refresh or re-login would leave channels silently unsubscribed.

One edge case remains. If the first event for a sid arrives on a channel object that later goes stale, the handlers stay on that old object. I'm accepting that for now, because the SDK probably reuses the channel per client, and the per-client reset covers the reconnect case. Thread safety of the HashSet is worth a look. The client callbacks most likely arrive on a single thread, but I haven't confirmed that.

The timestamp crash comes from the LastActivityTimeStamp expression. Today it only checks LastMessageIndex before dereferencing LastMessageDate.Time. I'll also require LastMessageDate to be non-null, so the expression falls back to Convert.ToDateTime(DateCreated). The same expression appears in the mirroring call and inside the SynchronizationChanged handler, and both need the fix. The comment in SubscribeToClientEvents also needs updating, since it currently says handlers are attached on every run.

For tests, the key case fires ChannelUpdated several times for one channel and then a single typing or message event. ChatDataHelper should see exactly one call, while the channel record is still refreshed on every update. A second case reinitialises the client and checks that handlers attach again. A third builds a channel that has a LastMessageIndex but a null LastMessageDate and checks that the timestamp equals the creation date without an exception.